The history file merge and the history file reader do not reliably lock each other out. Each one guards the file with a named mutex built from the file path. The merge keeps the path's original case, while the reader and the writer upper-case it. Wherever the path contains lowercase letters, a merge can run alongside a read or write of the same file. Separately, when a query's end time is recent, it fetches unsaved in-memory items under the mapped tag name rather than the name the caller asked for. Both should behave consistently.

The merge builds its mutex name by replacing directory separators in newFilename with underscores and then uses that string as it is. ReadHistoryFromFile applies the same replacement but also calls ToUpper. The existing comment already admits that ReadHistoryFromFile does the same and that the names match only when the path is already upper case. Named mutexes compare names exactly, so "C:_data_x" and "C:_DATA_X" are two different objects, and the exclusion the comments promise does not happen. I plan to add ToUpper to the merge's name, not remove it from the reader and writer, because two places already agree on upper case and this brings the third in line. It also fits the case-insensitive paths on Windows, where two spellings of one path should share a lock. I will reword both comments to say that all three callers upper-case the name. A test should open the same file through paths of different case and check that the merge blocks while a reader holds the mutex.

In the query path, the block that runs when end.AddMinutes(2f) is later than DateTime.Now passes tagName to GetUnsavedHistories and to ConvertItems. The nearby comment says tagNameExt keeps the unmapped name so that returned items carry the caller's tag name. Using tagName there probably stamps unsaved items with the mapped name and may look them up under the wrong key. I will switch both calls to tagNameExt. A test should query a mapped tag with a recent end time and check that unsaved items come back under the name the caller used.